When a DAL reader's connection is already open, asking it to begin a transaction does not start one on that connection. Callers either get no transaction or one that is unrelated to their connection. Readers in both the DejaDAL and BasicDAL families should begin a real transaction on an open connection, just as they do when the connection starts out closed.

In the abstract reader base classes (DejaDAL.Abstract and BasicDAL.Abstract), BeginTransaction has two branches. The else branch, taken when the connection doesn't need opening, assigns txn from cmd.Transaction. That property is probably unset on a new command, so the method most likely returns null. The caller then thinks it is running inside a transaction when it isn't. The closed-connection branch presumably opens the connection and begins one properly. The fix is to call BeginTransaction on the connection itself in that else branch (cn in one class, conn in the other) and return the result. Reading cmd.Transaction can never create a transaction, so there is nothing to keep from it.

To test this, I subclass one reader from each family, DejaDAL.PitSources.Reader and SnapPlusV1DAL.SnapPreparers.Reader, and override GetConnection to return a SQLite connection that is already open. The test asserts that the transaction returned is non-null and that its Connection is that same object. Both readers can reuse the one connection in turn because each transaction is disposed before the next begins.